The error-details dialog that forms call when an operation fails still carries the old "Sila" name, while the rest of the application (the startup coordinator, the marble math helpers) already uses the Velrato name. Every caller should point at the Velrato-named dialog so naming stays consistent and the old name can go.

Right now the catch block in FrmMojmalDakhl's BtnSearch_Click calls FrmSilaErrorDetails.ShowFailureWithSeverity. It passes a short Arabic headline, the exception, the origin string "FrmMojmalDakhl.BtnSearch_Click", the owner form, a longer message joined with vbCrLf and ex.Message, MessageBoxIcon.Error, and an empty final argument. The need is only the product rename. The dialog should now be reached as FrmVelratoErrorDetails. I keep the call shape and every argument exactly as they are, and I leave the Finally block that disposes filterDisposable alone. The risk is behavioural drift, not the rename itself.

I could keep a Sila alias that forwards to the new class. That would leave two names for the same thing, so I update each caller directly instead. The same swap has to happen in FrmMojmalDakhl's barcode handler, FrmMakhzonMelsavel, FrmMakhzonHaraka, FrmItemHaraka, FrmItem, FrmLabResult, FrmMain, FrmPurchaseAnalysis, FrmMarbleEditor and the wizard. Afterwards I still need a project-wide search for any leftover FrmSilaErrorDetails reference. A build that compiles cleanly is the real check. A test could force the search to fail and confirm the Velrato dialog opens with the same headline and icon.